The test base class's static reset between tests skips static auto-property backing fields and statics inside compiler-generated types. Values such as a static auto-property singleton carry over from one test to the next. Every non-constant, writable static in the game assembly should start each test at its default value, so tests stay isolated.

Right now _ClearGameStatics walks every type in the assembly that holds PlayerGlobals. It skips any type whose name contains "<" and any field whose name contains "<". That second filter also drops the hidden backing fields of static auto-properties, whose names are of the form "<Name>k__BackingField". So an auto-property singleton is never cleared, and a test can pick up state left by an earlier one. I'm dropping both name filters and keeping only the IsLiteral and IsInitOnly checks. Those checks are what actually decide whether a field can be written. Adding another name pattern would just be guessing at compiler naming.

The newly included fields need some thought. Compiler-generated closure classes keep cached delegates in static fields. Setting those to null should be harmless, because the cache is refilled when it is null. Their singleton instance field is probably readonly, so it stays skipped. Compiler-generated types that are open generic definitions still need a look, because SetValue on their static fields would probably throw. A test should check two things: a static auto-property set in one test reads as default in the next, and code that uses cached lambdas still runs after a reset.